The automata composition code no longer compiles cleanly. Its deserialization constructors, and the lookup delegates they fetch from the deserializer context, refer to a bare `Location`. Inside the automaton namespace that name is probably ambiguous with, or resolves to, something other than the serialization location. Loading a network with a composition needs to build again and work as before, with errors still reporting where in the document they occur.

Today the `AutomataComposition` and `AutomatonReference` constructors take a `Location` and pass it to `SerializationLocation` together with the document part. `AutomatonReference` also casts the "automaton-lookup" and "action-lookup" context values to `Func<string, Location, …>`. Other files in this namespace are losing their `using Pelrifen.Serialization.Json;` lines. Together with the new automaton code that talks about automaton locations, that suggests the bare name `Location` inside `Pelrifen.Automaton` is now ambiguous or binds to the wrong type. That is probably what breaks here. `CommentedExpression` has the same constructor and needs the same fix.

I will qualify the name as `Serialization.Location`. A file-level alias would also work, but qualifying at each use keeps the intent local, and `Serialization` resolves through the enclosing `Pelrifen` namespace. I still need to check that no `Pelrifen.Automaton.Serialization` namespace exists to shadow it. The delegate casts matter most. If the type argument does not match what the registering code puts into the context, the failure is an invalid cast at run time, not at compile time, so that registering code needs a look. A test should deserialize a composition that references an automaton and actions, and check both successful resolution and that a missing "automaton" attribute reports the element's location.